The real-time scan and the company lookup fetch their data from web addresses that are written into the code: one for the stock exchange's company page and one for the quotes server's update and price pages. If either host moves, the program has to be rebuilt. The base address for each source should be settable in the application's configuration, so that pointing at a different server needs no code change.

In RealTimeScan, every download builds its URL from a literal string. The exchange lookup joins a fixed host plus "print_Company.php?name=BEXIMCO" with oScan.Text. The quotes source pulls "update.htm" and "scp.htm" from another fixed host. Another form does the same exchange lookup with iload.Text. Because these hosts appear in several places, redirecting the app means finding and editing each literal. I will read two settings through My.Settings: ExchangeUrl and QuotesUrl. Each one holds only the base address. Each call site appends the same page and query string it uses now. That keeps the parsing code untouched, which matters because it slices the response at fixed offsets and runs regexes over it.

I would rather use two settings than one, since the exchange and the quotes server are separate hosts. The settings need to be defined in the settings designer with user or application scope, and their defaults should be the current addresses so nothing changes out of the box. There is one edge case. The code concatenates without a separator, so each base value must end with a slash. A missing slash produces a bad URL and no clear error. Any other call sites still using the literal hosts probably need the same treatment, so I should search the project. A test should confirm that the built URLs, with the default settings, match today's strings exactly.